The menu and boss power-up tests reach screens by sending events straight to named objects such as Map1/Tiles/Tile1 and PreMatch/CloseButton. That skips real input handling, so a tile or button a player cannot actually touch still passes. The tests should drive the UI the way a player does and confirm it works.

Right now the pre-match test goes from the welcome screen to the map with "send PlayButton". It then opens the pre-match menu with "send Map1/Tiles/Tile1" and closes it with "send PreMatch/CloseButton". A send delivers the event to the object by name, so it would succeed even if the tile were covered, off-screen or had no collider. I want screen-coordinate touches for those two steps. A touch at 120 830 opens the level, and a touch at 170 80 closes the pre-match screen. The first hop stays as "send PlayButton". Touching goes through hit-testing, which is the thing I actually care about here.

Coordinates are brittle if the layout shifts. To guard against that, the close step should assert something concrete after the touch. The show output should contain the MapSelect SoundButton (icon_sound_on). The test should also check that m_uiPreMatch is no longer open, which proves the touch really landed on the close button. The boss power-up tests take the same route through the map tile, so I switch those to touches as well. Their PowerUp close (320 360) and PreMatch play (470 80) steps change too.